In the item summon screen, once a draw's retry button has been greyed out because the player could not afford another draw, it can stay disabled on later draws even when those are affordable. A known case: spend all cash on single draws, then do a single draw for gold and reveal its card by tapping it rather than with "open all". The retry should be offered and enabled. Otherwise players lose the quick retry for no reason.

The only change here is a new test. It does not touch the summon code, so the fix itself lives elsewhere and still needs a look. The scenario it pins down is this. Starting from the "ItemSummonRetry" fresh game, the player does five single cash draws through ItemSummonUI_Item.OnClick_ReqItem_Value1 with argument 1. The last one is opened with OnClick_ALLOpen, which leaves Info.User.Cash at 0 and RetryBuyBtn's UIButton disabled. Then the player closes the result, does a gold draw with argument 2, and opens it with ItemSummonUI_ResultItem.OnClick_Card. My guess is that the path which reveals a card one at a time shows RetryBuyBtn but never re-evaluates its isEnabled state, so the disabled flag from the earlier unaffordable draw carries over. I would confirm that in the result code before changing it. A likely fix is to compute affordability wherever the retry button is revealed, not only in the "open all" path.

The test should assert two things after the tapped card. First, RetryBuyBtn.activeSelf is true. Second, the same UIButton instance, grabbed once at the start, is enabled. That proves the stale state is actually reset, and does not just come from a freshly built button. The precondition asserts, zero cash and a disabled retry, make sure the stale state really exists before the gold draw. The test resets the game in a finally block so later tests are not affected.